When the pre-roll state begins, it has no setup of its own. It needs to know which car it moves, where that car stands when it spawns, and where the car should end up, so it can glide the car from its spawn spot to its starting place in the middle of the track before the run starts.

The pre-roll class already declares `carSpawnPosition` and `carStartPosition` and runs an `Update` loop, but nothing fills those fields, picks the car or names the state. I am adding a `Start` that sets `_name` to "PreRoll" and resets `_timer`. It takes the car from the `URStateIngame` component on the "URMain" object and records the car's current position as the spawn point. For the target I mirror where `VehicleMover` places the car at buffer 0: the track position at index 0 and lateral 0.5 from `TrackGenerator`, lifted along the track normal there by the mover's `height`. Working the target out myself, instead of reading it back from the mover, lets the glide start before the mover has positioned anything.

This depends on `URStateIngame` already being on URMain and holding a car, and on the track being generated by the time `Start` runs. The push order, now routed through the intro, probably guarantees that, but it still needs checking. Repeat re-pushes pre-roll after the stats reset, and each push adds a fresh component that runs `Start` again, so the spawn point is re-read each run. A test should check that the glide ends exactly at the buffer-0 pose.